A room holds up to four teams, and each starter is placed 17.6 behind the one before it. There is no check that every team in a full four-team room actually reaches play. I want that covered, so a regression that strands a back team short of the course gets caught.

The only facts I have come from the test comment: up to four teams, each starter 17.6 behind the one before. So the fourth starter sits 52.8 behind the first. If the course start or the dungeon bounds don't allow for that offset, the last team could spawn off the course and never reach PLAY_QUEST. I haven't confirmed that this happens. It's the case I want pinned. The existing tests around this use BattleRig with fewer teams, so the full-room case is probably not exercised.

I'll reuse the rig instead of building a new harness. I start a NormalServer, set quest data with four teams, switch to IDLE, run 1200 frames, and assert that every entry in TeamCtrlArray reaches TeamState.PLAY_QUEST. Logging the team states and Dungeon.StartPosition makes a failure readable. If this test fails, the placement or start-position code needs a look, and that is a separate change.